When a return (devolução) is approved or rejected, the follow-up entry always reads "APROVAÇÃO DA GERENCIA" or "REPROVAÇÃO DA GERENCIA", even when the technical team or the shipping team made the decision. The follow-up history should name the sector that actually decided. Today it credits management wrongly, which makes the audit trail misleading.

The method already works out the approver's profile through a switch with cases "Gen", "Tec" and "Exp". It builds a `perfil` message such as " aprovação da Equipe Tecnica. ". Later, when writing the follow-up through `controleDevolucaoRepositorio.InserirFollow(fad)`, both the approval branch and the rejection branch hardcode "GERENCIA" in `fad.assuntoFollow`. The profile is known but not used there. I'll add a `setor` string next to `perfil`, set it in each case to the upper-case sector name ("GERENCIA", "EQUIPE TECNICA", "EQUIPE EXPEDIÇÃO"), and build the subject as "APROVAÇÃO DA " or "REPROVAÇÃO DA " plus `setor`. I won't reuse `perfil`, because it is mixed case and carries extra wording and spaces.

One edge case: if no case matches, `setor` stays empty and the subject would end in "DA ". I should check whether that path can reach the insert. The existing test for fadId 1103, with user U11TEC rejecting, expects "REPROVAÇÃO DA GERENCIA". It must now expect "REPROVAÇÃO DA EQUIPE TECNICA", which pins the new behavior for the technical profile.